When several municipal licences are configured and the user has switched to one of them (say "Comune B"), running "Configurazione iniziale" and confirming with OK should leave that same municipality and its database in use, as the label and menu show. Separately, a configuration whose database name is empty must not be saved: the window should tell the user that the program's database is missing and stay open, leaving the configuration file untouched.

Avvia calls ProductConfiguration.Check, then ApplicaAggiornamentiPrimaLogin, then Declarations.InizializzaConnessioneDatabase. The updates select each municipal licence in turn, so whichever licence they touch last stays in use afterwards. If confirming the initial configuration leads back through this startup path, which probably explains the report, the user ends up on another municipality's database while the menu still says "Comune B". That mismatch is the bug.

The simplest fix is in Avvia. Before Check runs, I read ProductConfiguration.Current.LicenzaUtilizzata. After the updates finish, I look up the licence with the same NomeComune in ElencoLicenzeComune and call Utilizza on it, and only then initialise the connection. I match by name rather than by reference because the list may be rebuilt when the configuration is reloaded. I could make every update restore the previous selection itself, but that spreads the concern across each update. Edge cases: on a first start nothing is in use, so there is nothing to restore. If the municipality has since disappeared from the list, the lookup finds nothing and nothing is done.

For the tests, I prepare two licences, B and C, and switch to B. I open the configuration window and press OK. Then I assert that Declarations.DB.DatabaseName ends in the _b database and that LicenzaUtilizzata is still "Comune B". The second test clears txtNomeDatabase and presses OK. It checks that DialogResult stays None, that the only message is "La configurazione non indica il database del programma.", and that Configurazione.xml is unchanged. The window's validation still needs a look to confirm it works that way.